The skating component enum uses descriptive names such as SkatingSkills, PresentationCrowdAppeal and ChoiceOfMusic. The segment rules across seasons key their weights on these names, and the names can mislead when a season labels or groups its components differently. The components should be identified neutrally, with every rule keeping its weights exactly as they are.

Right now this advanced novice free skating rule builds a five-entry dictionary keyed by named SkatingComponent members. SkatingSkills, Interpretation, ChoreographyComposition and PresentationCrowdAppeal each get the segment factor, and ChoiceOfMusic gets zero. That map goes straight to CreateSegmentSkatingComponentRules. Each name carries one season's meaning, so a rule that uses it under a different component set probably reads wrong. I'd rather switch to numbered slots than add aliases, because aliases would keep the misleading names in circulation.

The mapping has to be applied identically everywhere. SkatingSkills becomes SkatingComponent1, PresentationCrowdAppeal becomes 2, ChoreographyComposition becomes 3, ChoiceOfMusic becomes 4, and Interpretation becomes 5. Every weight, including the zeros, stays attached to the same slot. The enum definition, the other season rules, and any lookups or display text that use the old names all need the same update. A test should check each rule's resulting weights slot by slot, so that a swapped pair, say slot 2 and slot 5, is caught.